On the setup wizard's account page, mismatched passwords or a blank account number or name are caught only after saving has already started. When the user then cancels the company information dialog, the new account is left behind with its work still open. Bad input should store nothing, and cancelling should remove the account while keeping the seeded defaults. A test should guard both cases.

In btnSave_Click, the password match check and the blank account number and name checks run only after InventoryData.Manager.BeginTransaction and after the default records, such as product statuses, are seeded. Each check sets DialogResult to None and returns, so a rejected entry leaves the transaction open. Probably the account has already been created by then too. The cancel branch after frmCompanyInformation closes the form but keeps the account and never ends the transaction. I am moving the three checks ahead of BeginTransaction, so a rejected save touches nothing. On cancel, I delete the account by its AccountId and call EndTransaction before closing. I am not rolling back everything, because the seeded defaults should stay.

The test starts from a fresh SupplyLogic.db and fills the fields with a mismatched retype. Clicking Save must show a message, the form must stay visible, and tblAccount must be empty. I then fix the retype and answer the company dialog by closing it. After CloseConnections, tblAccount must still be empty and tblJobStatus must not be. That pins down both the removal and the persistence of the defaults. The vendor commit also moves later, and a separate test covers that.